Settings lines in the config file that end with a semicolon after a quoted value, such as API_KEY = "abc";, are read with the quotes left in. The value comes through as "abc" and not as abc. Quoted values should load the same whether or not a trailing semicolon follows them, so keys and other settings work as written.

Each line is split at the separator into a trimmed key and value. The value is unquoted first and only then loses a trailing semicolon. The unquote step needs the value to both start and end with a double quote. With "abc"; the last character is the semicolon, so the quotes are never stripped. The semicolon is then dropped, which leaves "abc" with its quotes. The fix is to strip the semicolon first, trim again, and then unquote. That way "abc"; and "abc" ; both give abc. Plain values like bar; still give bar.

One edge case: a value like "a;" has no semicolon after its closing quote, so it stays as a;. It is only unquoted because the trailing check sees the quote. I keep the Length >= 2 guard so a lone quote is not sliced. Tests should cover "abc";, "abc" ;, bar;, "abc" and "a;". I should also check whether the usage comment needs updating.